Code-picker controls on this form, the currency picker `codehaArz` and the goods picker `code`, come up with their group-system scope set to `Other`. Across the application, pickers are being standardised on the purchase/sales (KharidForush) group system. These two need the same default, so that lookups and group selection here behave the same as on the other forms.

Right now the designer initialises `codehaArz` (type `Anbar`) and `code` (type `Kala`) with `CurrentCodesTypeGrohSystemUsed = CodesTypeGrohSystemUsed.Other`. Other forms set this property to a mix of values: `None`, `Both`, `Kala`, and even a Persian-named member. The aim is one consistent scope, `KharidForush`, for every picker, and these two controls are simply among the ones still using a different value. I leave the other designer properties alone: the type codes, name mode, F4 editing, `FK_tbl_IvAnbarType = 0` and `IsSelectCodeGrohi = false`.

I change the value in the designer initialisation rather than adding runtime overrides, because that is where every form's default lives, and editing it keeps the form consistent with the designer. I still need to check whether any code-behind reassigns this property later, since that would override the new default. The same edit goes into the other forms' pickers. A check should open this form and confirm that both pickers report `KharidForush` and that their lookups return the expected groups.